In the "maiami_01" boat mission, the yacht's pointer hides while the helicopter's light is on the yacht. When the light lets go, the pointer stays hidden, so the player loses track of the target. The pointer should come back once the yacht escapes the light.

When the light catches the yacht, isInTrigger turns true and the renderer of the "Yacht(Clone)/ptr" child is disabled. That half works. The other half probably fails: when the yacht leaves the light, isInTrigger clears but nothing turns the pointer's renderer back on. The fix is likely in the Yacht's trigger-exit handling, so that leaving the light reverses exactly what entering it did. I'd rather tie the pointer to the same place that clears isInTrigger than poll it every frame. That keeps the two states from drifting apart. I still need to check how the exit path is reached and whether other boat types share the same code.

The test loads mission "maiami_01" at index 5 and gets the Yacht component. It uses the existing Light helper, then checks that the yacht is in the trigger and the pointer is hidden. It then uses the Escape helper and checks that the yacht is out of the trigger and the pointer is shown again. Checking both flags together pins the pointer's visibility to the trigger state in both directions.